A preset can be set to ask how much to compress, but launching it from the radial menu never asks. The files just run with whatever the preset holds. The question should come up before the run starts, and cancelling it should start nothing. The user should also be able to keep their answer in the preset so they are not asked again.

Right now, once the merge step settles `preset` and `paths`, RadialController makes sure the toast window exists. It then either opens a picture tool's window or calls `_conversions.Start(preset, paths)` directly. Nothing checks whether the preset wants to ask about compression, so that setting is ignored on this path. I'll add a check right after the toasts line. It applies only when `AskedCompression.Asks(preset)` is true and at least one of the paths is of a kind the question covers, so a preset that asks but gets only unrelated files behaves as it does today. It then awaits `AskCompressionWindow.AskAsync` and returns when the result is null, which means the user cancelled.

If the user ticks Remember, I look the preset up in `UserDataStore.Presets` and write `AskedCompression.Apply(preset, choice)` back before saving the library. If the preset isn't in the store (the index is below 0), nothing is saved and the run still goes ahead. I don't start one job with a single rewritten preset, because different groups of files may need different settings. Instead I start one conversion per group from `AskedCompression.Runs`. I return afterwards, so this path skips the picture-tool branch. Tests should cover these cases: cancel starts no conversion, Remember replaces the stored preset, a preset missing from the store is left alone, and mixed file kinds produce separate runs.